Several helpers in the REST client code build a string, store it in a local variable and then only return that variable. This adds noise for readers and trips the style/analyzer cleanup in progress across the solution. The wanted outcome is the same values returned directly, with behaviour unchanged.

In GetAthenticationUrl, the code formats "api/Token/{0}/{1}" with mIDCloud and mDbSource into a local url and returns it on the next line. GetTokenFile first creates tempDir if it is missing, then combines it with a "{0}_{1}_resttoken.json" name built from mDbSource and mIDCloud into tokenFile, and returns that. Neither local is used for anything else, so I'll return the expressions directly. The format strings, argument order and the directory-creation step stay the same. I'm not renaming the misspelled GetAthenticationUrl, because callers probably depend on that name and a rename is outside this cleanup.

The same pattern shows up elsewhere in the solution, such as the AppServer path property, and there are related redundant-cast cleanups, so this is part of a broader pass. There is no new behaviour to test. If a test exists, it should pin the exact URL and token file name produced for given mIDCloud and mDbSource values, to confirm they are unchanged.